The clan history popup (GiaTocLichSu) still fills its rows through the old RefreshData method on ItemLichSuGiaToc. Other scroller-based popups are moving to a common LoadData entry point for list items. The clan history list should use that same name so item filling stays consistent across popups.

GiaTocLichSu reverses _dataPlayer. When the list is not empty, it fetches the cell view for the last index from GetCellView and fills it, then logs the scroller position and calls ReloadData. Inside the cell-view callback it fills a cell only when dataIndex < _dataPlayer.Count, because the scroller can ask for a cell before the data arrives. Both fill points currently call RefreshData, and they are the only two calls in this file. The friend list popup now fills its items through LoadData. I am renaming both call sites here to LoadData so ItemLichSuGiaToc follows the same convention.

ItemLichSuGiaToc needs to expose LoadData taking a single entry, and I still have to check whether that exists yet. It should not take the ref-list-and-index form that the friend item uses. The bounds check and the empty-list guard stay as they are. A test should confirm that the last entry and every visible row still render the right history, and that an empty list produces no fill call.